The undo buffer's method for recording an edit is named m_vi. The name says nothing about what the method does, so every call site in MaskedTextEditor is hard to read and review. The method should have a descriptive name that states it records an edit action for undo. Behavior must stay exactly as it is.

MaskedTextEditor records undo history by calling m_vi on its undo buffer with an EditAction, a position, a length and the replaced text. It does this once when the recommended value is applied, choosing Paste or Insert. It does it again in the text-change path, choosing Paste, Delete or Insert depending on whether the old and new lengths are non-zero. The name m_vi is unclear and hides that intent. I am renaming it to RecordEdit. I am not adding a wrapper or alias, because keeping both names would leave the unclear one in use. The arguments and the branch conditions stay the same, so undo behavior should not change.

The method is declared on the undo buffer type elsewhere, so the declaration needs renaming too. Every other caller across the project also has to be updated, probably through a project-wide search for m_vi. If nothing else breaks, the build confirms the rename is complete. Existing undo tests should still pass: a paste, a delete and an insert should each undo to the prior text and caret position.